The ball-movement coroutine in BallManager works out the length of every path segment twice: once to get the total, and again for each segment when splitting moveTime. Paths can hold many points, so this repeats work. Each segment should be measured once, with the same timing behaviour as before.

Right now the coroutine loops over segments to add up PathLength for each one into length. Then, in the move loop, it calls PathLength on the same segment again to get that segment's share of moveTime. Every segment is measured twice, and PathLength probably walks every point, so the cost doubles for nothing. I will measure once by turning segments into an array of lengths with ConvertAll (segments has Count and ConvertAll, so it is a List). I sum that array for the total and index it by i in a for loop, which replaces the foreach. That keeps each length matched to its segment, and I don't need a second collection or a dictionary.

Behaviour has to stay the same. Time is still moveTime times the segment length over the total. A total of zero still gives zero time, and segments with no time are still skipped by the time > 0f check. The ToArray call is List's own method and needs no System.Linq, so the using directives need not change. A test should confirm that the time per segment is unchanged for mixed lengths, including zero-length segments and an all-zero path.